The form designer's control model is incomplete. A draw view's options (pen size, and whether the short, hide, finger, pen, grab, zoom and trash buttons appear) can't be set or saved, and the draw view page gets no settings object. A subform can't be given swipe-up or swipe-down actions. Grids have no per-column definition. Controls can't find their layout in the form's active layout, can't be copied cleanly, and edits to their child lists don't mark the form as changed. The model needs to hold, save and undo all of this so designed forms round-trip correctly.

The control class nested in the form model already has the draw view's type, background image, marker and palette, plus several filter-column collections. It lacks the remaining draw view options, swipe method ids, grid columns, and the plumbing that connects a control to its parent form. Other code is being switched to refer to nested types through `using static SyvaRel.FormInfo` and `SyvaRel.FormInfo.ControlLayout`, so these members belong inside the nested class and not in a separate namespace.

For the draw view I add one saved attribute per option, each routed through SetProperty so it records undo and marks the control dirty, and each backed by a matching private field. The page needs a single JSON object, so jsonEnvFromUniControl serializes an anonymous object with Newtonsoft instead of building the string by hand. That keeps the keys (type, backImage, marker, palette, penSize, shortButton, hide, finger, pen, grab, zoom, trash) in one place, and the type goes out as a byte. DrawViewJsonEnv is derived data that is rebuilt whenever the control is written. It is marked XmlIgnore and its setter is plain, so it is never saved and never enters the undo history. The swipe down and swipe up method ids are plain long attributes that go through SetProperty like the others.

ActiveLayout is looked up on every read from ParentForm's active layout by matching ModelId to UniId. Caching it would let it go stale when the form switches layouts, so the form calls NotifyActiveLayoutUpdate to raise the change instead. The lookup returns null before SetupParent and also when the active layout has no entry for this control, and bindings have to tolerate that. GetControlLayoutIdBytes writes eight bytes per id, in LayoutList order, and skips any form layout that has no entry for this control. It does need ParentForm to be set. UniIdExists treats 0 as "none" and searches both the control's own id and its grid column ids.

SetupParent passes the form's Rollbacker down to every filter column list and to the grid columns, which take the control itself as their parent. Clone uses MemberwiseClone, so the copy keeps the same id, but it rebuilds all four collections from cloned elements so that editing the copy's lists cannot touch the original. The constructor generates an id, sets ControlFlag to 0xC0 (enabled and visible), and sets every text to an empty string so that writing a new control never meets a null. MarkSaved, CheckDirty and FinishInitialization now cover all four collections, matching the form's own pattern and using the unqualified Util, just as the form model now does. GridColumn holds a column id, field id, width, text alignment and format text. It generates its own id, starts with empty format text, and its Clone is a plain copy.

Elsewhere, anything that names these nested types has to import them with `using static`. The form's write path and the undo collection command are being adjusted in the same pass, and the remaining callers of the control constructor and of Clone still need a look to confirm they expect a fresh id and a shared one respectively.

Tests should pin down several behaviours. The JSON needs its exact key names and its byte-valued type. GetControlLayoutIdBytes should return a length of eight times the number of matching layouts and skip layouts with no entry. UniIdExists should return false for 0 and true for a grid column's id. A clone's lists must be independent of the original's. Changing a grid column's width should make CheckDirty true, and FinishInitialization should leave it false. Setting DrawViewJsonEnv should neither dirty the control nor push an undo step.